The check for whether an archive is absent compares each stored record length against a local byte named nCRCHeader that is always zero. The name suggests a CRC header size is being taken into account, which is misleading. The comment already says stored lengths exclude CRC bytes. The test should say plainly that a zero-length record means the archive is absent, with behaviour unchanged.

Today the absence check declares `byte nCRCHeader = 0` and then, for the data, daily, monthly, billing and extremes archives, returns whether the matching `SystemData.DelkaZaznamuArchivu*` length equals that variable. The value never changes, so each comparison is really a test against zero. The name implies a CRC header offset that does not exist. The comment above the switch says a zero record length means no data and that stored lengths exclude the CRC bytes. A reader might "fix" the variable to a CRC size and break the check. I'll compare against the literal 0 directly and drop the variable. That is simpler than renaming it to a constant, because the comment already explains the meaning. The binary archive branch computes its length from `StrktParametru.OperaceSBinarnimArchivem` and stays as it is.

Behaviour is meant to be identical. A test should pin that each of the five archive types reports absent exactly when its record length is zero and present otherwise. In the same spirit, the datetime conversion elsewhere drops a redundant `(long)` cast. `10000000L * ReadUInt32()` is already long, so that change is cosmetic too.